Several enum converters between the service contract types and the entity types throw NotSupportedException for members that both sides already define. Requests that sort company accesses in admin mode by Country, ID, Name or ShortName fail. So do calls that pass an ID card of type ID or Other, a user of type User, or user access ordering by creation date, last login or number of logins. Every named member should convert to its counterpart, in both the plain and the nullable form. Unknown values should still be rejected rather than mapped to a default.

The converters in this file are long chains of equality checks. Each branch compares the incoming value with one named member and returns the matching member on the other side. The last statement in each converter is a throw of NotSupportedException. The comments say this is deliberate: a value outside the mapped members, including an integer cast into the enum, must never be silently mapped to a default. The trouble is that the chains stop short. For the admin-mode company access order, only the older members up to Name_CZ_DESC are mapped. IDCardType stops at Passport, UserType stops at Private, and the user access order from contract to entity stops at VersionDateDESC. So a perfectly valid value such as IDCardTypeDataContract.Other falls through to the throw.

The cause is that the enums grew and the converters did not. Members were probably added to both the contract and the entity enums without a branch being written for each. Nothing at compile time catches this, and it only shows up as an exception at run time. The same gap exists in converters elsewhere, such as the version-date order, the company search order and the company type profile order, so I am treating this as one sweep across the service layer rather than a fix to one file.

I am keeping the explicit branch per member. The obvious shortcut is to cast by integer value or parse by name, but that would quietly accept any integer. It would also break as soon as the two enums stop lining up in numbering or naming, and that defeats the documented rule of throwing on unknown values. A switch statement would read better, but mixing styles in a file full of if chains buys little. The throw at the end stays exactly where it is, so anything unnamed still lands there.

Each enum has two converters per direction: one takes the value directly and one takes a nullable and compares against .Value. Both must get the same new branches, or the nullable path will keep throwing while the plain path works. For IDCardType and UserType, I add both directions, contract to entity and entity to contract. For the admin-mode company access order, this file only goes from entity to contract. For the user access order, it only goes from contract to entity. The opposite user access direction is handled elsewhere, and it maps a different set of members, such as AccessStateName and CompanyName. I still need to check that each side really declares every member the other side sends. Otherwise those values will keep failing in the reverse direction. I also need to confirm that each new member exists under the same name on both enums, which the compiler will catch if not.

Mapping the new order values is not enough if nothing downstream knows how to sort by them. The data access layer probably switches on these order enums too. I need to look there to make sure that DateCreationAsc, LastLoginDesc, Country and the rest actually produce the intended ordering rather than failing later or falling back silently.

Tests should walk every named member of each enum through both overloads and assert it reaches the member with the same name. Where both directions exist, they should also assert that a round trip returns the original value. A test should pin that an integer cast into the enum with no named member still throws NotSupportedException from both the plain and the nullable converter. Another should check that the nullable converter's handling of null is unchanged. A reflection-based test over Enum.GetValues would also catch the next member added without a branch.